The lab screen's tests miss several things a player sees. Nothing checks the recovery label on the monster info panel: it should read the recovering text for an injured monster once the lab's count-down has ticked, and should not appear for a healthy one. Nothing checks that pressing the right deck arrow twice from the first deck lands on deck 3 of the maximum. Also, only this test class can tap one row of a list by name and position. The battle and raid tests still click rows by sending messages, so they never go through real player input.

Today `TapBox` finds the box with `Box`, then finds its place among the active transforms of the same name under `EngineHost.Roots`. It runs "tap NAME#N", adding the hold seconds only when they are above zero, checks that the command returns an empty string, and waits half a second. The position lookup is general, not specific to monster lists. The battle and raid helpers need the same thing for floor buttons and friend rows. Right now they call `SendMessage("OnClick")` and use their own waits, which skips the collider and raycast path a real tap goes through. So I will move the lookup into the shared `LabPlay` class as a `Tap` that takes a GameObject, a wait and a hold, and builds on the existing name-based `Tap`. `TapBox` then becomes a one-line call with a 0.5 wait. I prefer this to copying the lookup into each test class, because the NAME#N numbering must match the order `show` lists objects in, and that rule should live in one place. One edge case: the index is one-based, taken from `IndexOf(...) + 1`. If the object were not found it would become 0, so callers must pass an object that is really in the scene.

For the recovery label, the injured-monster test opens the slot right after entering the lab. The label is probably filled by the lab's count-down, so I will wait one second for the first tick before tapping `MonsterSlot0`. Then I assert `lblRecovery` equals `Text(810529)`. In the healthy-monster info test I will assert `GameObject.Find("lblRecovery")` is null. `Find` only returns active objects, so this checks that the label is hidden, not just empty.

For deck switching, the new test gives one monster (10000). It taps `MonsterSlot1`, then taps `buttonDeckSelectRight` twice, waiting one second after each tap. It asserts `labelCurrentDeckIndex` reads "3 / " followed by `MT2.DeckCountMax`. This pins down that each press moves exactly one deck forward, and that the label shows a 1-based index over the maximum. The one-second waits give the deck change time to settle before the next press.

Outside this file, the battle and raid helpers switch to the shared tap for the floor button (wait 1) and the last friend row. Their behaviour in tests should stay the same, but clicks now go through player input.